The channel-file reader is hard to follow because two key locals have misleading or cryptic names. The value read after the struct length is called `header`, though it is the number of channel records and drives `TotalCount`, the table size and both parsing loops. The per-character byte width is a bare `w` and multiplies every fixed-length string read. Please give these names that say what they hold, so the old and new format parsers are easier to review and maintain. How files are parsed, including counts, names and providers, must stay exactly the same.

The reader takes four uint values from the start of the file. The fourth is stored in a local called `header`. It is assigned to `TotalCount`, passed as the initial capacity of the `Table` Hashtable, and used as the bound of the record loop in both branches: the old format (versionType 0x006F/0x0070) and the new format (0x0071/0x0072). The existing comment in the old-format branch already says this value is a record count. So the name `header` describes where the value sits in the file, not what it means. Anyone reading the loops has to work that out.

The local `w` starts at 1 when `dec` is `Encoding.Default` and becomes 2 when `dec` is `Encoding.Unicode`. Every fixed-size string read depends on it. The old format reads 32-unit name and provider fields. The new format reads one 64-unit field and three 32-unit fields. The null-terminated loop reads one character at a time and stops when `data.Length < w`. A one-letter name gives no hint that this is bytes per character. That is exactly what matters when checking whether a field length is in characters or bytes.

I will rename `header` to `channelCount` and `w` to `charSize`, and leave everything else alone. I could also pull the repeated read-decode-split-on-null pattern into a helper, or replace the literal 32 and 64 with named constants. That would widen the change and touch the read order, which I want to keep exactly the same. A pure rename keeps the behaviour provably unchanged and is easy to review on its own.

Both names are locals, so no other code depends on them. I still need to change every use inside this method. That covers the `(int)` cast for the Hashtable capacity, both `for` bounds, each `ReadBytes` size expression, and the short-read check in the terminator loop. The check must keep comparing against the per-character width, so a truncated trailing character still ends the loop. The old-format comment about skipped and duplicate records still counting in `TotalCount` stays true, because `TotalCount` still gets the same value. Other problems hinted at by nearby comments are out of scope.

Since the outcome should be identical, a test should load sample files in both the old and new formats, in both the single-byte and two-byte encodings. It should check that `TotalCount`, the number of entries in `Table`, and each channel's `Name` and `Provider` come out the same as before the rename. A truncated file that ends mid-character in the null-terminated field should also still stop cleanly.